In a free-for-all elimination match, if a player drops out (their life goes to 0) without anyone having killed them, and the remaining players have equal kills and scores, nothing covers how the match should end. It should end as a draw: the leaderboards scene shows the draw badge, with neither a victory nor a defeat badge.

The test class already drives matches through Session.Run commands and checks the current scene and which result badges are shown, and other facts cover team elimination. What is untested is the case where an elimination happens with no killer. Setting playerID-2's life to 0 through the db command stands in for that. The kills and scores then probably stay equal, so no one should be ranked ahead and the outcome should be a draw rather than a win for the survivor.

I want a new fact next to the existing ones, reusing InMatch. It sets the life to 0, waits 6, and asserts four things. The scene is Global.leaderboardsSceneName. FFAMatchResultManager/DrawBadge is shown. VictoryBadge and DefeatBadge are both hidden. Checking all three badges guards against the result manager showing more than one badge at once. The wait length matches what I'd expect the match to need before switching scenes, but I still need to check it against the end-of-match delay.